Paying an account balance with a card token charged through the Rapid API goes wrong. After the Rapid charge, the account-payment path charges the card again through the older payment call and then marks the result as successful whatever happened. Payments should be recorded once, using the amount and transaction number of the charge that already took place. Separately, an invoice paid partly from account credit is not recognised as paid once the remaining amount is charged. The invoice-payment debug message also drops the credit and charge figures.

In the account-payment method, once the required-parameter check passes, the code builds a vendor id from customerTokenId and calls ProcessSimplePayment with the account's name, email, address and vendor. It then sets Successful to true on the response whatever came back. By the time this runs, the token has already been charged through the Rapid API. So this is a second gateway request, and forcing success can hide the real outcome. I'd rather not hunt for a flag that makes the call harmless. I'll drop the call and build a ProcessPaymentResponse directly: Status true, ReturnAmount set to the amount, and TransactionNumber taken from transactionId when it has a value, otherwise an empty string. The vendor lookup and the rest of the method then record the payment as before. I'll add a comment saying the charge already happened.

In invoice payment, the charged amount is amountToCharge, which is smaller than invoice.TotalAmount when credit is applied. Comparing ReturnAmount with TotalAmount therefore fails for any partly credited invoice, so the settled branch is skipped. I'll compare against amountToCharge. The debug call next to it passes the credit text as a separate argument because of a stray comma. I'll join it into one string.

Tests should check three things. The Rapid account payment records the right amount and sends no further XML request, so LastXmlRequest stays the same object. A declined charge still fails. An invoice of 100 with 40 of credit, charged 60, ends up with the expected credit-aware paid status.